When a round's clip has no subtitles, submitted dubs play back on a separate plain path, and the end-to-end game test never reaches it because every bundled clip has subtitles. That path needs coverage: the dub should show its readable text as the caption, and playback should finish so voting starts as it does on the normal path. The full-game test should run at least one round on a clip without subtitles, without editing the project's real assets.

The full-game test plays three rounds. In each round it records the chosen clip from LocalPlayGameManager's _currentClip. Two phones submit dubs through DubSubmittedRpc. The test then waits up to 60 seconds for SetupVotingRpc, which should arrive after the playback once Cid's dub times out. Because every clip ships with a subtitle file, the dubs always take the subtitled route. In LocalPlayDubPlayback the other route currently puts the whole dub object in the caption instead of dub.displayText. It also never registers LoopPointReached on the video player, so the end of the clip is probably never noticed and voting may not begin. I am fixing both in that class, and I want the test to prove the fix.

To force the plain path I make the third round's clip look unsubtitled. I don't know which clip that will be until it is chosen, so once "Ronda 3" is spoken I copy the streaming assets into a fresh temporary directory. There I overwrite the clip's .srt under Subtitles with an empty file and point the STREAMING_ASSETS_PATH environment variable at the copy. I still need to confirm that the subtitle loading reads that override at playback time rather than caching the path earlier. Copying instead of writing into Application.streamingAssetsPath keeps the project's assets untouched. An empty file rather than a deleted one matches "no subtitles" without risking a missing-file error. After the loop I clear the variable so later tests see the normal assets.

The test should pin down three things for that round. SetupVotingRpc must still arrive within the same 60-second wait, which shows the playback end is detected. The voting arguments must be the same user-Ann and user-Bob pair. The round results text must match the earlier rounds. The existing checks that no clip repeats and that the final scores appear stay in place afterward.